Requests that receive a 401 keep renewing authentication and retrying for as long as RenewAuth succeeds, so a server that keeps rejecting the token can hang the request forever. Error responses are never closed, and every failure status reports the user as logged out regardless of the actual login state. Each request should retry at most once after a renewal, release its responses, and report the real login state.

Today Execute loops while retry is true. On a WebException with a response, a 401 calls RenewAuth, and if that returns true it sets retry again. Nothing limits how many times this happens, so a renewal that succeeds against a server that still answers 401 spins the loop without end. The response object is also never closed, which probably leaks connections from the pool with every retry. Each iPPStatus built on failure passes a hard-coded false for the logged-in flag, even when the session is still valid. That is wrong for non-auth errors such as a 500.

I will add a local renewed flag that is set along with retry, and guard the 401 branch with !renewed. A second 401 then falls through and is reported. I choose this over a generic retry counter because the intent is exactly one renewal. I will close resp after handling it, on both the retry and the report paths, and pass API.LoggedIn instead of false, including in the catch block. The same pattern has to go into the sibling requests (ServerMessagesRequest, ServerUserInfoRequest, ServerFoldersAndPagesRequest, ServerFoldersRequest, ServerCreatePageRequest). Tests should pin these down: a persistent 401 with a renewal that succeeds makes two attempts and returns Unauthorized, a 401 followed by success returns OK, and a non-401 error carries the current login state.